The text graphic item on a dashboard always draws the placeholder word "TEXT" instead of anything useful. Users need to set what it shows, either a fixed text or the live value of a variable, and a variable's value should appear with a chosen number format. The setting must be saved with the dashboard and restored on load. It should also keep working when variables are reloaded and looked up again by name.

Right now Paint builds a local string "TEXT" and passes it to DrawString, between the RotateAt/InvertRotateAt pair at the anchor GRX1, GRY1. LoadProperties and SaveProperties only call the base class, so nothing about content is stored. I'll keep a "Value" attribute holding either a variable name or literal text, plus an optional "Format" attribute. Both get read in LoadProperties and written in SaveProperties. A missing Format keeps whatever default myValueFormat has, so only a non-empty attribute overrides it. On load I resolve the string with GRParent.StringToVariable using Local, and I start myValue as the raw string. If no variable matches, the literal text is what gets shown. In CalculeBase, when a variable resolved, I format its ToDouble() with myValueFormat and FMng.Format, so the decimal separator follows that format provider.

I also override RefreshVariables to resolve the name again. The owner now refreshes open dashboards after reloading variables, and a stale reference would otherwise keep showing old data. I don't call RefreshVariables from LoadProperties. The base class now resolves only its own anchor variables there, so I do my own lookup directly. A test should cover three cases: a fixed text round-trips through save and load, a variable name with a format like "0.00" shows the formatted number, and the variable still updates after a reload.